Posting shipment tracking to Allegro for an order currently fails. Allegro rejects the request body, and even a successful call gets logged as an error. Shipment data should be accepted by Allegro, and a successful creation should be treated as success so that false failures stop appearing.

Right now the shipment POST to /order/checkout-forms/{checkoutFormId}/shipments serializes the element with JsonConvert and then passes that string to AddJsonBody. Two things are probably going wrong. AddJsonBody most likely serializes the already-serialized string a second time, so the body becomes a quoted JSON string. It also sends plain application/json. Allegro's public API expects application/vnd.allegro.public.v1+json. Adding the body as a RequestBody parameter with that vendor content type sends the pre-serialized JSON as it is, under the media type Allegro wants. That is simpler than dropping the manual serialization and tuning RestSharp's serializer.

The status check also accepts only 200 OK. A creation endpoint like this usually returns 201 Created, so a successful call would still fall into the AddWorkerLog error branch. I'll accept both 200 and 201. The client may still send an Accept header that doesn't match the vendor type, and that needs a look. A test should confirm the request carries the vendor content type, that the body is the raw serialized object and not a quoted string, and that a 201 response does not write a failure log.